The curve-on-surface integration routine works correctly but is hard to read. It keeps a redundant local index that always equals the loop counter, plus a copy of the order kept under another name. Its variables have cryptic names such as t0 and ids, and it binds a surface point that is never used. The same cleanup is under way across the integration and design-element code. The routine should read clearly while producing exactly the same integration points, weights and indices as it does now.

Right now Compute sets localCount to order. Inside each span it runs two counters, localIndex and i, in lockstep from 0 up to order minus 1. A comment even admits the two always match. It evaluates the curve into t0, with the position in t0[0] and the tangent in t0[1]. It evaluates the surface into a point s that is never read and derivatives named ids. Then it yields an IntegrationPoint built from localIndex and localCount. Nothing here is wrong numerically. The duplication and the opaque names just make the chain rule for dS/dt harder to follow than it needs to be.

I'll drop localCount and pass order directly. I'll collapse the loop to a single counter i and yield i where localIndex was. Because both counters start at 0 and increment together, the values passed stay identical. I'll rename t0 to curveDerivatives and ids to surfaceDerivatives, and discard the unused point with out _. I could also inline d and p, but they are short and the comments already explain them, so I'll keep them.

The in-place ChangeDimension(3) on the caller's curve stays as it is, along with the span loop and weighting by dpm times the Gauss weight. The companion two-surface integrator and the design elements get the same kind of renaming, so the naming matches across files. I'll check that no other code relied on the removed locals. They are method-scoped, so probably nothing did. A test should check that, for a known surface and trim curve, the local indices per span, the count per span, the span numbers, the parameters and the weights are all unchanged.